The shared utility helpers live under `LanroLia.Library.Utils`, but code such as the model mapper expects them under `LanroLia.Utils`. Type discovery should also read naturally against a given assembly, so that callers always say which assembly to search instead of silently getting a default.

Today `TypesHelper.GetTypesWithBase<TBase>` takes an optional `Assembly` that defaults to null. With an assembly it searches every concrete class in that assembly; with null it searches only the LanroLia assemblies. The mapper file already imports `LanroLia.Utils`, so I am moving `TypesHelper` and the sibling helpers (Base64, crypto, singleton, the serialization classes) to that namespace. At the same time I am making the parameter `this Assembly`, so callers can write `assembly.GetTypesWithBase<T>()`. Dropping the default forces each caller to state its intent. The body still checks for null, so an explicit static call with null keeps the LanroLia-only search.

Any call site that relied on the default with no argument will stop compiling. I need to find those and pass either an assembly or null. Files that still import `LanroLia.Library.Utils` also need a look, since the namespace may not exist after the move. A test should check two things: passing an assembly returns the concrete `TBase` subclasses from it, and passing null still limits the search to the LanroLia assemblies.